The statement union in the compiler's AST is incomplete. It documents thirteen cases numbered 0 to 12, but most of them have no case type. Function declarations, if, if-let and if-var, while, both for forms and expression statements cannot be built or matched. LetDecl also does not expose its initializer expressions.

I want every documented case present, carrying its fields in declaration order with public accessors. Tag numbers and field indices must agree with F# union metadata, and named tag constants should be available. Equality, hashing, ordering and F# reflection over statements depend on this being complete and consistent.

Right now Stat declares a tag from 0 to 12. Its comment warns that the number must agree with each case's base(n) call, the matching Is property and the UnionCase index, and that equality, hashing and ordering all branch on it first. Only a few cases actually exist as nested classes. LetDecl stops after its second property, so its third field, the list of initializer expressions, is not reachable through an Item3 accessor. Code that switches on Tag and casts to the case type has nothing to cast to for tags 2 through 9.

The comparer-threaded helpers being written alongside make this concrete. StatFields and CompareStat cast to Stat.FunDecl, Stat.IfStatement, Stat.IfLetStatement, Stat.ForStepStatement and the rest, and read their itemN fields directly. ExprStatement is read through a field named Value. Without these types the helpers do not compile. Without the fields in the right order, comparison and hashing would walk the wrong data.

I'll follow the shape VarDecl already uses. Each case is a serializable nested class deriving from Stat and calling base with its tag. Its fields are internal readonly itemN fields hidden from the debugger, behind public ItemN properties marked CompilationMapping(Field, tag, index). An alternative would be a generic case holding an object array, which StatFields already builds on demand. That would break F# reflection and pattern matching, which rely on the CompilationMapping indices, so typed classes are the right choice.

I'll also add a Tags class of constants, VarDecl = 0 through ContinueStatement = 12, matching what F# emits for a union. Switches can then use names, and the base(n) values stay checkable against one table.

Some cases need care. ForStepStatement's first field is a tuple of a bool, a binding list and an expression list, and its condition and step are options. The if forms carry an optional else list. IfLetStatement and IfVarStatement share the same five-field signature, so I must keep their tags at 4 and 5 respectively. ExprStatement stores a single Expr in a field called Value rather than item1, because that is what the helper reads. It is partial, so any public accessor probably belongs in the other part. Each class names a debugger proxy type: IfStatementView, FunDeclWrapper, ForStepStatementView and so on. Those still need a look to confirm they exist under exactly these names; FunDecl's proxy name differs in style from the others for unclear reasons. The factory methods and Is properties for the new cases also need checking, since the constructors are internal.

Tests should pin down the numbering and the field order. For every case, a constructed value's Tag should equal the corresponding Tags constant. FSharpType.GetUnionFields should return the fields in ItemN order, with counts of three, three, two, three, five, five, two, three, four and one for tags 0 through 9. Two statements differing only in a late field, such as the else branch of an if or the step of a for-step, should compare unequal and hash differently in general. Equal values must compare to zero and hash alike. LetDecl's new Item3 should return the initializers it was built with.